The "keep the copy under this folder" rule fails when the program runs somewhere other than Windows, for example under mono on Linux. Paths there use forward slashes, so no copy ever counts as being under the chosen folder, and the rule quietly keeps the wrong copy instead. It should match on any platform.

Right now, for KEEP_FOLDER, the code trims trailing backslashes from the chosen folder and appends a backslash. It then keeps only the entries whose Path starts with that prefix, ignoring case. The backslash is there so "D:\Photos" does not match "D:\Photos2\x". On a system whose separator is '/', the prefix ends in a backslash that real paths never contain. The candidate list comes out empty, and the method falls through to whatever it does when no copy is under the folder.

I'll build the prefix from Path.DirectorySeparatorChar, both for the trim and for the appended character. That keeps the sibling-folder guard and fixes the separator, which beats dropping the guard or comparing with Path.Combine. A folder given with or without a trailing separator should give the same result. The tests should build paths with Path.Combine and check three cases: the folder with and without a trailing separator, a "Photos2" sibling that must not match, and a group with no copy under the folder.